Assigning a currency through the Currency property of this flat entity leaves ForeignCurrencyId unchanged. The stored foreign key can then disagree with the referenced currency, and the wrong currency id, or a stale one, gets persisted. Setting or clearing Currency should keep ForeignCurrencyId in step.

Today the Currency setter compares the previous entity with the new value. If they differ, it raises SendPropertyChanging, replaces _Currency.Entity and raises SendPropertyChanged("Currency"). Nothing else happens, and the comment says outright that it neither updates ForeignCurrencyId nor touches the currency's collections. As a result, code that assigns a PFCurrency and then saves keeps whatever _ForeignCurrencyId held before. That value is the old id, or null on a new entity, so it no longer matches the currency now referenced.

The fix is to copy value.RecordID into _ForeignCurrencyId when a currency is assigned and to reset it to a null Nullable<int> when null is assigned. I want this done inside the same changing/changed bracket. I'm deliberately not adding maintenance of a collection on PFCurrency the way the other references do. The comment records that asymmetry, and the currency probably exposes no such collection, though I should confirm that. I'll update the comment to match.

Tests should pin three cases: assigning a currency sets ForeignCurrencyId to its RecordID, assigning null clears it, and reassigning the same instance raises no change notifications.